Several multiplayer paths misbehave. A client that joins a room never sees who is already there, because only the server knows the roster. The team panel label does not show the joining player's name, and the chosen weapon is not shown once they enter play. A tied match reports team 0, which is the neutral team. A password room does not reliably appear in the local room list. Leaving a game can leave a duplicate menu or game manager behind. Joining, picking a team, playing and leaving should all work the same for a host and for a client.

Today the roster lives in PlayerDatabase on the ServerCore object, and only the server fills it. A client sends AddPlayer and ChangeTeam to the server, but nothing comes back apart from AllowedJoin. So a client's team panel can only ever show itself, and its local copy of team choices is never confirmed. The tests hide this because the existing team-drop test runs as the host through CreateRoom. The client end-of-game test uses a bare EnterGame and never really joins anything.

I want the server to push its roster to every other peer. Whenever the server adds a player, and whenever it changes a team itself instead of forwarding the request, it sends a SetPlayer RPC to Others for each entry. On the receiving side, SetPlayer finds the entry by networkPlayer, creates it if it is missing, and then sets the name and team. Because it is keyed on networkPlayer, resending the whole roster is harmless. I prefer this to having clients ask for the roster, because the server already knows each moment the roster changes. It also means a late joiner gets everyone in one go when it is added.

GetVinnerTeam returns 0 on a tie. But 0 is also the neutral team's number, as the drop test shows by setting TEAM_PLAYER to 0. Returning -1 makes a tie clearly "no team". Anything that reads the result probably needs checking for places that treated 0 as a draw.

Several smaller issues surface once a real client flow is tested. GameManager.JustEnteredRoomOnJoin never reads playerName from PlayerPrefs, so the player's label comes up empty. Entering play enables the gun scroller but never asks the animation controller to equip gunSelected. Those calls need a null guard for when no gun has been picked. In GUIMain, the DontDestroyOnLoad in Awake keeps the menu alive across reloads, and returning to level 0 then builds another one. I plan to drop it, since OnDisconnectedFromServer already reloads the scene and a fresh menu is fine. GUIMain also calls MasterServer.ClearHostList right after reading the list, which can empty the list before the password room is shown. Finally, the test host's "level" command steps the engine only once after LoadLevel. A second step is probably needed so the new scene's objects have started before the next command runs.

For the tests, I add a JoinRoom helper. It registers Bob's room, types a name, clicks the room, and asserts that the AddPlayer RPC went to the Server. Then it fakes the server's replies with SetPlayer for Bob and the client, followed by AllowedJoin. The client test should find Bob under spnlRedTeam and Cleo under spnlNeutralTeam. Dragging to blue should send ChangeTeam(1, 2) to the Server, and the final teams should be 1 and 0. The host test should check the "Ana" label, the SetPlayer broadcast to Others, a Sword under weaponPosFPS, and that btnShoot can be clicked.

The password test should go through the menu. It loads level 1, opens the local tab, clicks "find room", and waits. Then it checks that the room's button is drawn and the create button is not, rather than polling MasterServer directly. The end-of-game test should switch to JoinRoom. It should check one row in each score panel and zero shop coins. After going back to level 0, it should check that EnterGame yields a new GameManager and that only one GameManager exists. The winner assertions should expect -1 on a tie.